The material editor plugin uses throwaway local names such as par, image, data, obj, mate, qua, mew, bshow and flag, and these say nothing about what they hold. We want clear, descriptive names so the property controls and window code are easier to read and review, with no change in behaviour.

In the ValuePropertyChangedCallback of PropertyGridImagePicker, the new value cast to Texture is named par. The dependency object cast to the picker is named image. That second name is misleading, because the code then calls image.LoadImage(par.Image), so "image" is the control and "par.Image" is the picture. Renaming them to texture and picker makes the callback read as intended. The logic stays the same: only a non-null picker with a non-null texture that has a non-null Image gets LoadImage. A null texture, or one without an Image, still leaves the earlier thumbnail in place, as the comment says.

I'm doing the same in the sibling files. The scale control callback gets texture and control. The Phong material, the preview light rotations, the window creation and shown flag, the tree search in GetTreeViewItem (node, resultItem, found, index) and the designer parameters all get clearer names. These are local renames only, so no behaviour test is needed. A build is the check.